Parts of the main window's code are hard to read for no reason. Some types are written with their full namespaces. The update service sits in a one-letter variable in the window-closing logic. A comment points to a "B" that nothing in the code explains. Nearby partial-class files have similar clutter. I want this tidied so the code is easier to follow and maintain, with no change to how updates, the mandatory countdown or closing behave.

Today the deadline check catches `global::System.Threading.Tasks.TaskCanceledException` by its full name. The closing handler reads `ParkingManager.Services.UpdateService.Instance` into a variable named `s`. It then uses `s` to check `UpdateReady`, to build the `UpdateReadyDialog`, and to call `LaunchInstallerAndExit`. The mandatory countdown comment says "each tick in B compares", and no reader can tell what B is. None of this is a bug, but it slows down anyone reading the update and close flow. I'll use the short type names, rename `s` to `updateService`, and reword the comment to just "each tick compares". The short names only compile if this file already imports `System.Threading.Tasks` and `ParkingManager.Services`, so I still need to check its using directives. I'm not adding aliases. The logic stays exactly as it is: the early return on `_updateDeclinedOnClose` or `_mandatoryCountdownStarted`, the `e.Cancel` hold while the dialog is open, and `Environment.Exit(0)` after the installer launches.

The same cleanup goes across the other partial-class files. `System.Threading.Tasks.Task` becomes `Task`, `System.Nullable<decimal>` becomes `decimal?`, and `RefreshStats((decimal?)null!)` becomes `RefreshStats(null)`. The `SetOfflineMode` wrapper and the unused `ReportSyncStatusFromWorker` go away. Its one caller, later in the sync handler's file, calls `SetConnectionState(true)` directly, which keeps the same meaning because the wrapper passed the negated flag. A comment in that handler that points to "line 49" gets reworded, since line numbers drift. A build plus a quick manual check of closing with an update ready and with it declined should confirm nothing changed.